When an assignment offer is generated, the distance between its start and end companies is computed and then lost. Accepted pickup and delivery tasks need to carry that same distance, so later game logic and the UI can use it without recomputing it.

In the AvailableAssignment constructor, distance is a local float: the magnitude of startPos minus endPos, scaled by factorFromCompanies (10). It probably feeds the price and reputation calculations further down, but it isn't stored on the object. So when Script_MsgBox_AcceptAssignment copies good, reputation, completePrice and itemCount onto the pickup and delivery tasks, distance can't be copied. I'll promote it to a public float field alongside reputation and completePrice and assign it instead of declaring a local. That keeps the value identical to whatever the rest of the constructor already uses. Recomputing it later from company positions could drift if those positions or the factor change.

The accept script then copies distance onto both assignment_Pickup and assignment_Delivery. That needs a matching distance field on the assignment type. It also needs the comment there updated to list distance among the copied fields. A test should check that both halves of an accepted offer hold the offer's scaled distance unchanged, and that it isn't truncated the way completePrice is.